The fairy opponent misbehaves in two ways. When the player gets close, it is pushed in a direction set by where the pair sits in the world, not away from the player. It can also drop more than one gun upgrade if several hits land before it is removed. It should always push away from the player and drop exactly one upgrade.

In FixedUpdate, when RudeBear.Bear is within 3 units, the fairy calls AddForce with 100 times the sum of the two positions. A sum means the push depends on world coordinates: near the origin it looks fine, but far away both positions dominate and the direction is wrong. Subtracting the bear's position from the fairy's gives a push away from the player. Because this is not normalized, the push grows with separation inside the 3-unit radius, and I keep that scaling. The other enemy script has the same sum bug at 0.1f and gets the same fix.

Die() calls Instantiate for gunupgrade and then Destroy. Destroy is deferred, so a second hit in the same step, for example through OnCollisionStay2D, runs Die again and spawns a second upgrade. A dead flag that makes later calls return early fixes this. The ammobox enemy gets the same guard so it cannot get a second drop chance.

The tests should move the bear and fairy far from the origin and check that the fairy's velocity points away from the bear. They should also hit the fairy twice in one step and check that exactly one gunupgrade clone exists.